The CDA forms pass many different names for the same "fill only empty fields" merge behaviour and for the form fetch mode, and these no longer match the PriteTra enums. The linked-document VIMIS form should use the current names without changing how the merge behaves.

The linked-document VIMIS form merges the edited copy back into the original row with `MergeOverwriteMode.OVERWRITE_IF_DST_NULL`. The comment says this copies only into attributes that are null on the original. The form's designer code also sets `FetchMode` to `FetchAttributesAndObject`. Sibling forms spell the same fill-the-gaps intent as `IfBlank`, `Gaps`, `BlankOnly` or `OverwriteNull`, and set fetch modes such as `Immediate`, `Standard`, `Following` and `Process`. The current PriteTra enums are `MergeOverwriteMode.KeepExisting` and `FetchMode.Default`, so every form has to be brought onto those names together.

Here I switch the merge to `KeepExisting`. The comment's description, that existing row values stay as they are, should still be true, but I need to confirm in PriteTra that `KeepExisting` really means "write only where the destination is null". I also set `FetchMode` to `Default`. `FetchAttributesAndObject` sounds as if it loaded more than a plain default might, so I still need to check that the form gets the attributes and object it binds to. A test should merge a copy into an original that has some attributes set and some null. It should confirm that the set values survive, the nulls are filled, and the form is marked dirty.